Tapping a statement in the payroll list should open that statement, but today the statement page has no way to receive which statement was chosen. It never loads anything, so it shows none of the payment details, earnings, deductions or bank deposits. When the user goes back, the list page is not told and cannot refresh or reset itself. The page should open for the chosen statement and show a loading indicator while the data arrives. It should then fill in the summary, the totals and the three lists, each sized to its rows, and let the list know when the user returns.

Right now the page has only a parameterless constructor that runs InitializeComponent. That method builds the header, the summary labels, the three list views and their totals in code. Back_Clicked only calls Navigation.PopModalAsync. Nothing reads a statement from the service or fills the labels, and the list templates point at LoadEarningsTemplate, LoadDeductionsTemplate and LoadBanksTemplate. The other partial still carries a XAML-compiled constructor and the XamlCompilation attribute. The usings pull in Elysium.Classes, Elysium.DataService and the Rg.Plugins.Popup namespaces, but the page is shown modally and does not need a popup library.

The missing piece is an entry point that takes the chosen PayrollRecord. I'll add a constructor that accepts the record plus an EventHandler. It calls the parameterless constructor, shows btnBackiOS or btnBackAndroid depending on Device.RuntimePlatform, and calls SetText for the loading captions. It makes actIndicator visible and sets UpdateIndicatorCommand so the existing completion path can hide the indicator. The load runs in an async void method that first awaits a short Task.Delay, so the captions and the indicator get drawn before the service call. DataServices.GetEmployeePayroll is then called with the connected user's login, id and connection string and the record's PayrollId. The call is synchronous, so that yield is the only thing that lets the indicator appear first. If the service throws, nothing here catches it, and that path still needs a look.

To tell the list page about the return, I'm choosing a plain callback over subscribing to ModalPopped or sending through MessagingCenter. The caller already creates the page and knows what it wants refreshed. A handler passed in keeps that link explicit, and there is nothing to unsubscribe. Back_Clicked invokes it with the null-conditional operator, so the parameterless constructor still works, and it does so before popping the modal stack. I also wire Pressed and Released on btnBack to the existing button feedback handlers.

The lists sit inside a ScrollView, so each container Grid has to be sized to its content. A small helper sets ItemsSource and makes HeightRequest equal to rows times the list's RowHeight, plus 10. With the row heights set in InitializeComponent, that works out to 4 deductions at 30 giving 130. Earnings use a row height of 50. The service can return null arrays, so each list falls back to an empty array, which leaves a container height of 10 instead of throwing. Deductions and banks go straight through the helper. Earnings go through CallPayrollMethod as a List of Payroll, which probably ends in the new AssignListViewValue in the other partial, and that calls the same helper on lstEarnings.

Other changes follow. The fields the code-built layout assigns now need declarations in this file, and the XAML constructor and attribute go from the other partial. The unused usings go, and System.Collections, System.Collections.Generic and System.Threading.Tasks come in. The templates switch to CreatePayrollItemTemplate, a DataTemplate over CreateDeductionCell, and a DataTemplateSelector for banks. That last one needs checking: it must resolve to a concrete selector in this project and not the abstract framework type. The list page must be updated to pass the record and its handler.

A test should pin down the sizing rule: row count times RowHeight plus 10, and null arrays giving empty lists at height 10. It should check that back invokes the handler exactly once, before the pop, and that a null handler causes no error. It should also confirm that the labels receive the service's strings unchanged and that the indicator is hidden once loading completes.